The space switcher dialog passes its icons to MudIcon and MudButton as long literal SVG path strings. This affects the active-space check, the row chevron, "create space", "join space", the deleted-spaces button and the email/invitation row. The markup is unreadable. It is hard to tell which glyph is which, and it cannot be kept in step with the icon library. The same problem exists in other shared components. Each icon should be expressed as the named MudBlazor Material icon it represents, so the dialog reads clearly and keeps rendering the same glyphs it does today.

SpaceSwitcherDialog builds its UI by hand with a RenderTreeBuilder. Each MudIcon "Icon" parameter and each MudButton "StartIcon" parameter receives a raw SVG fragment written inline. That covers the check-circle shown for the active space, the chevron on the other rows, the plus on "create space", the group-add on "join space", the delete-sweep on the deleted-spaces button and the envelope in the invitation row. Someone reading the code cannot tell which icon goes where without reading path data. Any typo in those strings quietly breaks the glyph.

MudBlazor already ships every one of these glyphs as constants under Icons.Material, so the cause is simply duplication. Those constants are plain strings holding the same SVG markup, which means the parameter type does not change. I can swap each literal for Icons.Material.Filled.CheckCircle, ChevronRight, Add, GroupAdd, DeleteSweep and Email. The paths currently inlined look like the Filled variants of those icons, so the rendered result should be the same. It is still worth a quick visual check after the swap.

I could also pull the strings into private constants at the top of the class. Some sibling components do this, for example DashboardAlerts with its ChevronRightIcon. That would only move the opaque markup around, though. Referencing the library constants directly is shorter, self-describing, and keeps the glyphs consistent with the rest of the app. I'm applying the same treatment across the sibling components. DashboardAlerts drops its ChevronRightIcon constant. PurchaseAttachments uses FileUpload, Add, PhotoCamera and PhotoLibrary. TagPills and TagInput point their TagIcon constant at Icons.Material.Outlined.Sell. Keeping a const there still works because the MudBlazor icon members are const strings.

The sequence numbers passed to the render tree builder stay exactly as they are, because only the argument value changes. The Color, Size, Variant and OnClick parameters also stay untouched, so the Blazor diffing and the component behaviour are unaffected. TagPills and TagInput currently lack a using MudBlazor directive and need one to reach Icons. Whether SpaceSwitcherDialog already imports MudBlazor at the file level or through a global using still needs a look. It refers to MudIcon, Color.Primary and Size.Small, so the namespace is probably already in scope.

There are a few edge cases. The active-state check icon is Filled, not Outlined, and I have to keep that distinction. The tag icon is the one place where the Outlined set is the right match for the existing markup. The join-space fragment is wrapped in group and polygon elements rather than a single path. I should confirm that GroupAdd renders equivalently at the small size and doesn't shift alignment inside the left-justified full-width buttons.

For tests, a bUnit render of SpaceSwitcherDialog is the natural check. It should assert that the active row's MudIcon receives Icons.Material.Filled.CheckCircle with Color.Primary. Inactive rows should receive ChevronRight with Color.Secondary. The create, join and deleted-spaces buttons should carry Add, GroupAdd and DeleteSweep as StartIcon, and the invitation row should use Email with Color.Warning. Comparing against the library constants rather than string literals is the point. It pins the semantic icon choice, so a future glyph mix-up or stray markup edit is caught.